Two-finger panning on touch devices does nothing while both fingers are down and moving. The camera only starts following after one finger has been lifted. A two-finger drag should pan right away and stop when either finger lifts. As things are, touch panning feels broken.

Right now, in the two-touch branch, a new finger (either touch in TouchPhase.Began) resets lastTouchPos to the midpoint and sets isPanning to false. The Moved branch only pans while isPanning is true. The only place that sets it true is the Ended/Canceled branch. So a normal drag does nothing until a finger lifts, and afterwards a later Moved frame with two fingers pans from a stale state. The flag is simply inverted at both ends. Setting isPanning true on Began, after the midpoint reset, lets the first Moved delta start from a fresh anchor. Setting it false on Ended or Canceled stops the pan.

I'm keeping the midpoint reset on Began, since that is what prevents a jump when a finger joins. I still need to check how the single-touch path and mouse input use isPanning, so that the false left behind when a finger lifts doesn't block or trigger one-finger panning unexpectedly. A test should check that a two-finger Began followed by Moved pans by the midpoint delta with no jump on the first frame, and that no panning happens after an Ended or Canceled phase.